The view models and pages still point at the old PrismPractiseMMControls base classes, and several files carry using directives for namespaces that are no longer needed. The goal is for everything to build against the MMControls library under its current BelneLia.LanroVex namespace. Stale imports should be dropped so the project compiles cleanly against the current assemblies.

Project_Summary_vm derives from PrismPractiseMMControls.MMViewModel through a fully qualified name. So do Landing_ViewModel and Project_ModifyXchanger_vm, and the tab pages derive from MMTabPage the same way. The MMControls types now live under BelneLia.LanroVex.MMControls, so these base-class references and the matching using directives have to move. Because the base classes are fully qualified, swapping a using alone would not fix them. I'll rewrite each qualified name rather than add aliases.

While I'm here, I'll drop imports that look unused in this file: Microsoft.Practices.ServiceLocation, Belnelia.EnergyAnalysis.DataAccessLib and ClassLibrary.Analysis. Dropping them probably keeps the build clean if those namespaces go away, but I still need to check the file compiles without them. The class's own behaviour stays as it is: the three cached totals keep their zero defaults. One file now imports BelneLia.LanroVex.MMControls twice, which only produces a compiler warning. The real check is a full build with PrismPractiseMMControls no longer referenced. The XAML for the MMTabPage pages probably needs its root element namespace updated too.